The legacy RTD adapter (Protocol=rtd) rejects every message with a NotSupportedException saying the wire format "is not part of this code", and its class comment says the same. That wording suggests the format is kept somewhere else. It should plainly say the format is not defined, so callers and readers are not left looking for it.

LegacyRtd reads no messages. Both ProcessMessage overloads, for a byte array and for a Stream, and ProcessData all throw a NotSupportedException from one private helper, NotPartOfThisCode. Its message reads "The legacy RTD wire format is not part of this code." The summary comment says the same thing. The behaviour is right, but the phrase "not part of this code" reads as if the format exists in some other place. The accurate statement is that the legacy RTD wire format is not defined anywhere in the project. I am rewording the summary to say that, changing the exception text to "The legacy RTD wire format is not defined.", and renaming the helper to match so the name does not keep the old idea.

The exception type stays NotSupportedException and the same three entry points keep throwing it, so callers that catch it are unaffected. Only the message changes. Any test or log check that matches the old text probably needs updating, and I still need to look for one. A test should pin down that each of the three methods throws NotSupportedException, and possibly the new message text.